The stand tests start the shared relay through a workaround: a pool thread with its synchronization context cleared, blocked on with `.Result`. A comment on `Receive` also gives a wrong reason for running frames. Starting the relay should be plain, and both comments should give the real reasons.

Today `Connect` starts `s_relay` once by pushing `ServersHost.StartRelay(0)` onto a pool thread. That thread clears its `SynchronizationContext`, and the test thread blocks on `.Result`. The idea is that the relay's awaits must not capture the engine loop's context. The comment on `Receive` rests on the same idea: it says frames run there because the relay's awaits may have taken the loop's context. I believe that assumption is wrong for the relay. Before I drop the wrapper, I still need to confirm that `StartRelay` does not resume on a captured context, for example because it finishes synchronously or never waits for work posted back to the loop. If that holds, calling it directly is enough. A shared helper that hides the context dance would only keep noise around a problem that does not exist.

`s_relay` stays lazily created and shared across tests. `Receive` still has to run `Read` on a pool thread inside `EngineHost.RunUntil`, because `Read` blocks on the socket while the scene must keep ticking to send the awaited data. That is the reason its comment should state. The existing connect-and-receive tests should show that starting the relay directly from the test thread neither hangs nor breaks the first connection.